In the Modbus simulator, a validation error stays on screen after the user corrects the value. The view is only told about errors when some exist, so it is never told that they are gone. Also, after starting or stopping the simulator, the busy and started state changes off the UI thread. Both should behave correctly from the user's point of view.

In the validation methods of this view model, the code stores the new error collection in Errors[propertyName]. It then calls NotifyErrorsAndCommands only when errorsCollection.Count is greater than 0. When the user fixes a bad value, the stored collection becomes empty but the view never hears about it, so the old error adornment stays up and the commands are not re-evaluated. The fix is to notify every time. The collection is already replaced, so notifying with an empty list is correct, and an extra notification when nothing changed does no harm. The aggregator has the same guard before NotifyErrorsChanged and needs the same fix. A test should subscribe to ErrorsChanged, set a valid Interval, and assert that "Interval" was raised.

In the start/stop handler, ConfigureAwait(false) on StopAsync and StartAsync makes the continuation, and with it the finally block that resets Processing, run on a pool thread. The view binds to these flags, so I drop ConfigureAwait to resume on the caller's context. Separately, the shared value setter probably needs to ignore a null write from a cleared editor instead of calling value.Value.